The SerialLines enum has three spellings for its "no line" value: none, None and NONE, all set to 0. Callers mix them freely, which is confusing and invites drift. There should be a single canonical spelling, none, and the behaviour should stay exactly as it is today.

Today SerialLines defines none = 0 and keeps None and NONE as aliases with the same value. The voice sound code uses None, both in its getter fallback and in the check that leaves PTT unconfigured when the port name is empty. The keyer code uses NONE in its getters and in the checks that decide whether to set up the key port and the PTT port. Because the aliases share the value 0, every comparison works, but nothing stops new code from adding a fourth style. I drop the aliases and switch every use to none. I don't rename the canonical member to None, because none is already the base value and the others point at it.

Removing the aliases breaks the build anywhere an alias is still used. The compiler will find those, but I still need to search the rest of the project for None and NONE, settings code included. Anything that parses or prints the enum by name needs a look too: ToString() on a value of 0 may give a different name than before, and Enum.Parse on a stored "None" or "NONE" may now fail. The tests should pin down that a null or empty port name, or none, leaves PTT and the keyer unconfigured. They should also check that a value loaded from stored settings still parses.